The evidence collection test carries more than it needs. It writes an extra plain letter file that none of the checks depend on, and it asserts that a particular German alert phrase appears in the exported event log, which ties the test to wording rather than behaviour. A comment also explains the null BackupService with remarks about who owns it. I want the test cut down to what it actually verifies, so that rewording a message does not break it.

Today the test builds a documents folder with a locked docx, an exe, a zip, a harmless "brief.txt" and a ransom note. It runs detection once and expects a single alert whose reasons mention "Verschlüsselung". It then collects evidence with a null BackupService and asserts (1, 1, 1) for samples, encrypted files and notes. In the zip it checks the notes entry, that "Ransomware-Verdacht" appears in ereignisse.jsonl, that the machine name is replaced by "[RECHNER]", and that the manifest does not leak "bericht". The letter file probably adds nothing: the counts stay at one each with or without it. So I drop it. The "Ransomware-Verdacht" check only pins the alert's wording, and the alert is already checked through its reasons. The real points of the event export are the redaction checks, and those stay.

The comment about the BackupService should say why null! is fine here. The collector only asks it when originals are requested, and the default EvidenceOptions do not request them. I should confirm that this is still true in the collector. The detection tests get the same trimming: simpler finding strings, no unrelated info event, and the persisted alert compared by Id instead of by reasons text.